When a picture box on a design face has no image assigned, painting it crashes. DrawImage is handed a null uc.img and throws. An empty picture box should simply draw nothing for the picture. Its border should still be stroked where one is configured, so faces with placeholder picture boxes render.

In this file's picture-box paint code, both branches call g.DrawImage(uc.img, nwrec) unconditionally. The first branch strokes the border with blackpen2. The second creates a solid pen and only draws the image. The comment even says uc.img must not be null, and a null image makes DrawImage throw ArgumentNullException. What happens after that depends on the surrounding handlers. Elsewhere in the project a throw like this is caught and the rest of the face is probably skipped. The smallest fix is to guard each DrawImage call with a null check and leave the pen setup and DrawRectangle untouched, so the border still appears around an empty box. I prefer this to substituting a placeholder image, because a placeholder would change output for something the user never set.

The same unguarded call exists in several other render paths: preview, print and export variants, including four copies in one file. Those all need the same guard so behaviour stays consistent, and the comment here should say a null image draws no picture. A test should render a picture box with img null, with the border check both on and off. It should confirm that no exception is thrown, that the border is drawn in the first case, and that other items on the face still paint.